Stages with holes end up with the wrong number of traps, especially when holes may not sit next to traps. Clearing trap candidates at a hole, and above and below it, should not change the stage's tally, so trap counts stay predictable.

When the stage is generated, each index in tmpRand that falls inside m_SpikesAry sets that slot to 0. If holes may not sit next to traps, the slots just before and after it are cleared too, after bounds checks. Each of those writes also increments tmpCnt. Clearing a candidate is not the same as placing something, and the increments also fire when the slot was already 0. That happens when two holes are adjacent or share a neighbour, so one slot can be counted more than once. tmpCnt is probably read later to decide how many traps to place or when a loop stops. The inflated value then skews trap generation, and it grows with the number of holes.

I considered counting only slots that change from nonzero to zero. But tmpCnt is not meant to track candidate exclusion at all, so I am dropping the three increments and leaving the bounds checks and the zeroing as they are. I still need to check where tmpCnt is initialised and read, and confirm nothing relied on the extra count. A test should build a stage with holes, including adjacent holes and holes at the array edges, with the adjacency rule on and off. It should assert that the number of traps placed does not depend on how many candidates the holes removed.